The DAL save method for floor-plan items is hard to read because of its local variable names. The parameter collection is called Params, capitalised as if it were a type or property. The return-value parameter is called returnValuePram, and the copied array is called prams. These are misspellings or abbreviations of "param". The commission save path is getting the same cleanup, and this method should read the same way. The names should say what each variable holds. Behaviour must not change: the same stored procedure, the same parameters, the same NULL handling and the same returned ID.

Save(BO.FloorPlanItem) takes the Parameters collection of a throwaway SqlCommand and uses it as a scratch list. It adds one entry per field: @FloorPlanItemID, @AutoID, @Date, @ItemType, @FeeDescription, @Debit and @Credit. Each is sent as DBNull when the field is empty or unset, and an ID of -1 is sent as NULL so that the procedure inserts. It then adds an unnamed parameter whose Direction is ReturnValue. Inside a using block for the connection, it copies the collection into an array, clears the collection, and hands the array to SqlHelper.ExecuteNonQuery for "UpsertFloorPlanItem". Finally it reads the ID back from the return-value parameter and assigns it to the item.

The problem is only in the names. Params reads like a member rather than a local. returnValuePram and prams are misspelled abbreviations that make the reader pause. I'm renaming the collection to parameterList, the return-value parameter to returnValue, and the array to parameters. The commission DAL's Save gets exactly these names, so the two data-access classes stay parallel and one can be read against the other.

I considered going further, for example dropping the scratch-command trick and building the SqlParameter array directly. The code hints at that, since the collection exists only to be copied out. I'm leaving it alone. The existing comment explains why the copy-and-clear is needed: a parameter belongs to one collection at a time, and SqlHelper attaches the array to its own command. Restructuring that would change behaviour, or at least risk changing it, in what should be a cosmetic pass. Tidying the repeated if/else DBNull lines into a helper is also out of scope for the same reason.

The one subtle point is that the return-value parameter must remain the same object that lands in the array. CopyTo copies references, so reading returnValue.Value after the call still sees what the procedure returned. A rename does not affect that, but I need to make sure every use of the old name is updated. Both the Add and the final Convert.ToInt32 read must point at returnValue. A leftover reference would not compile, so the compiler will catch it.

Nothing outside the method references these locals, so no callers change. The stored procedure name and parameter names are string literals that stay identical, so nothing on the database side changes either. The comments inside the method don't name the variables, so they can stay as they are.

A test should still pin down the behaviour around the rename. Saving an item with FloorPlanItemID of -1 should insert it and set the returned ID on the object. Saving an existing ID should update it and return that same ID. Null or empty fields should be written as NULL.